The bond tests check database state by running SQL with the keys, amounts and names pasted straight into the query text ("Bond = 1", "Capacity = 'Owner'", "Amount = 500"). One assertion already passes its value separately as @p0, so the suite mixes two styles. I want every assertion that filters on a value to pass that value as a parameter, across the bond test files. The queries then read the same way everywhere, quoting mistakes become impossible, and the compared values carry real types. Each assertion must keep checking exactly what it checks today.

Today the assertions in these tests call Rows with a single SQL string whose filter values are literals inside the text. Examples are "select BondNumber from Bond where BondKey = 1" and "select * from BondTransaction where Bond = 1 and TransactionType = 'Release' and Application = 1". One line in the application-grid test already calls Rows("select * from BondApplication where Bond = @p0", 999). So Rows accepts trailing arguments bound to positional names @p0, @p1 and so on, and it probably forwards them as command parameters. Only that one call uses it. Everything else builds values into the string, including quoted strings like 'Owner' and 'Agent'.

There is no failing behaviour here. The need is consistency, and avoiding hand-quoting values inside SQL text. If a later test filters on a name containing an apostrophe, or builds the query from a variable, the literal style breaks or invites string concatenation. Since Rows already takes parameters, the fix is to use that path everywhere rather than add anything new.

Each filter value moves out of the text into an argument, numbered by its order in the WHERE clause. "Bond = 1 and Contact = 2 and Capacity = 'Owner'" becomes three placeholders with arguments 1, 2, "Owner". I have to keep the order of arguments matched to @p0, @p1, @p2. Several queries repeat the same number, for example Bond = 2 and Application = 2, so a swap would not show up as a failing test there. I'll read each one carefully rather than trust the test results. Queries with no filter, such as "select * from Bond" and "select * from BondTransaction", stay as they are.

Types are the main edge case. With literals, the database coerced 500 to the Amount column's type. As a parameter, the .NET type of the argument decides the parameter type, so I pass amounts as decimals (500m) to match how Amount reads back; another assertion compares against 150m. Keys stay as ints and text values as strings. Passing 500 as an int would probably still match through implicit conversion, but decimal states the intent and avoids depending on provider coercion. I could have instead written a small helper per table, such as a count-contacts function, but that hides the SQL the tests are meant to make visible. The positional argument list already exists and is enough.

The same pattern applies in the other bond test file: the transaction-refusal test filtering on 'Release' and 500, and the application-deletion test filtering on ApKey 2 and 4. Both get the same treatment, so no literal-valued filter remains in either file. I should still search the rest of the test project for Rows calls with inline values. Rows itself needs no change, though I'll confirm it handles string and decimal arguments the same way it handles the int 999.

The test changes are themselves the verification. Every assertion must expect the same count or value as before: counts of 1 or 0, "PB-77", "PB-78", "Phase one", 150m. If the suite passes unchanged after the switch, the parameter binding reproduces the old literal semantics. Where repeated values hide a wrong order, I rely on review. A quick temporary check with distinct wrong values, such as swapping Bond and Contact in the contact query, would confirm that the placeholders really bind by position.